When a user shares documents by email, the app reports "Successfully shared 1 document with dispatch@example.com", but the backend apparently sends no mail, or leaves no trace of one. Sharing should produce an actual email, addressed to the recipient, with a "Shared documents" subject and a body listing each shared document with its page count.

The share test currently stops at the app side. It enters an invalid email and waits for the validation message. It then sets Email to dispatch@example.com, executes ShareCommand, and waits for the success text on the document list screen. Nothing checks what the backend does with the request, so a share that never builds a message would still pass. The backend runs in the same process as the tests, and its mail output probably goes to the console. I can observe it by swapping Console.Out for a StringWriter around the share and restoring the original in a finally block, so a timeout in AppHarness.Until cannot leave the console redirected for other tests.

The assertion should pin the exact mail format: a "[mail] To: …; Subject: Shared documents" line, then Environment.NewLine, then an indented line per document such as "  Bill of lading (pages: 1)". The backend's sharing handler and its mail sender still need to produce exactly that text. I also need to check that nothing else replaces Console.Out concurrently.